The bolt editor's delete-index field still reads and writes the anchor objects' old DeleteIndex property. The linear bolt anchor interface now exposes these indices under a different name, so the editor has to follow that name to keep compiling and to keep deleted bolt indices editable.

The property getter shows the first linear object's delete indices as a comma-joined string. It shows an empty string when there are no objects or the first object's index list is empty. The setter parses the text and assigns one shared array to every ILinearBoltAnchor in linearobjects. All three accesses go through DeleteIndex, but on ILinearBoltAnchor the property is now DeleteBoltIndex. The obvious fix is to point these accesses at DeleteBoltIndex and keep the behaviour as it is. I don't want to add a compatibility alias on the interface, because that would leave two names for the same data. The `using ZENTEZO.General` import looks unused here, so I'll drop it. I should still check that nothing else in the file needs it.

The edge cases stay as they are. A null or empty object array, or an empty first list, still gives "". Text typed before SetData is still discarded. Every object still receives the same array instance. Any other implementer or caller of the old name elsewhere in the project still needs a look. A test should pin down that the getter reflects DeleteBoltIndex of the first object and that the setter writes the parsed indices to every selected anchor.